The dashboard's cached lookups sometimes return nothing even though the data exists. The client metrics helper and the audience report helper first check the cache and then read it a second time. If the entry expires in between, the caller gets null instead of data. The client metrics key also joins channel and user IDs with no separator, so different pairs can share one entry. For example, channel 1 with user 23 and channel 12 with user 3 collide, and one client can be shown another's figures. Each call should return the data for exactly the pair it asked for.

Today GetClientData and GetAudienceCacheData both call HttpContext.Cache.Get(key) to test for null. When an entry is found, they call Get again in the else branch and cast that second result. The cache expires entries on its own, here 160 seconds after they are added, so the entry can vanish between the two calls. The method then returns null although it never asked the service. The existing comment in GetClientData already says this. The cause is the double read, not the expiry. Separately, GetClientData builds its key with "MetricModel_{0}{1}{2}{3}". Because the numeric IDs are simply concatenated, distinct channelId/userId pairs can produce the same string, and the cache then hands one caller another caller's MetricModel.

I fix the race by reading the cache once into the local and casting it straight away. Only when that single value is null do I ask the service. I'm not adding a lock or switching to a get-or-add pattern. A second read is the only gap, and two concurrent misses just call the service twice. Cache.Add leaves an entry that already exists in place, so the slower caller keeps its own fresh result and nothing is overwritten. For the key collision, I put underscores between the parts so each field stays separate. Existing entries under the old format simply age out. A service result of null still isn't cached, so repeated calls keep retrying, and the comment describing that stays accurate. The up-front new MetricModel() and new List<AudienceReportAPI>() defaults disappear. They were always overwritten before use anyway.

Tests should confirm that a cache hit returns the stored object without calling the service. They should also confirm that a miss calls the service and stores a non-null result. Finally, with equal dates, channel 1/user 23 and channel 12/user 3 should yield different keys and therefore independent results.